The background image-cache cleanup disposes unused images but then fails to remove many of them from the cache. Any entry whose cache key differs from the image's address stays in the dictionary as a disposed object. The cleanup should evict exactly the entries it disposes, so the cache neither grows without bound nor hands out disposed images.

The cleanup loop runs under cacheLock. It walks imageCache, disposes every KezaImage whose IsInUse is false, and collects those images. In a second pass it removes each one by its ImageAddress. The comment in the image constructor explains the flaw only for the fragment: the cache key given to the manager keeps the fragment, while ImageAddress does not; the key also keeps the prefix, which ImageAddress has stripped too. So Remove(ImageAddress) misses any entry whose key carries either one. That entry stays in the dictionary already disposed, and a later lookup could return a dead image.

The fix is to collect the keys from the enumeration instead of the values, then remove by key. That always matches the entry that was disposed. I don't want to rebuild the key from ImageAddress, because that information is lost. I keep the two-pass approach, since the dictionary can't be changed while it is being enumerated. I also correct the constructor comment to say that both the prefix and the fragment are stripped. A test should insert an unused image under a key with a fragment and a prefix, run one cleanup cycle, and check that the key is gone.